Converting a list to an array with ConvertHelper.ConvertToArray has to be written as a static helper call with the list passed in. Callers want to call it directly on a list, as list.ConvertToArray(converter), and keep today's behaviour where a null list gives an empty array.

Today ConvertHelper is a plain internal class that holds only static helpers, ConvertAll and ConvertToArray. ConvertToArray takes a List<T> and a Converter<T, O>. For a null list it returns new O[0]. Otherwise it builds an array of list.Count elements. Since the class is not static, C# will not let its methods be extension methods. So one way to turn this into the list.ConvertToArray(converter) form callers want is to make the class static and add `this` to the list parameter.

Marking the class static is harmless, because nothing should be creating an instance of a helper-only class. I still need to check the project for any `new ConvertHelper()`, which would stop compiling. The null handling stays the same, and an extension method can be called on a null receiver, so `someNullList.ConvertToArray(...)` still returns an empty array and does not throw. Existing calls in the form ConvertHelper.ConvertToArray(list, conv) keep working. I am leaving ConvertAll as a normal static method. A test should check that extension-style calls work on a null list, on an empty list, and on a populated list, and that element order is kept.